In the Excel profile export form, switching to a grade that has no classes and then toggling the single-student checkbox off, or ticking "whole grade" while per-student mode is on, crashes the form. It should instead just show an empty student list, so users can move between grades freely without an error.

In frmXuatHoSoExcel, the ckHocSinh and ckToanKhoi CheckedChanged handlers fall back to the whole class by calling DanhSachHocSinhCanXuatRa with cbLopHoc.SelectedValue.ToString(). When the chosen grade (for example "06" in a test database) has no classes, cbLopHoc has no selection, so SelectedValue is null. The ToString call then throws a NullReferenceException. The per-student branch already checks cbHocSinh.SelectedValue for null, but the class fallback does not. The smallest fix is Convert.ToString, which turns null into an empty string. An empty class code should make DanhSachHocSinhCanXuatRa fill dtHocSinh with no rows, but I still need to check that the method handles an empty code cleanly. I prefer this to adding separate null guards in both handlers because it also keeps the list in step with the empty grade instead of leaving old rows in place. I'll update the comment to say that a grade with no classes gives an empty list.

The test should pick a grade that has classes, pick a class, and turn on per-student mode. Then it switches to grade "06" and checks that dtHocSinh has no rows in two cases. The first is after unchecking ckHocSinh. The second is after re-checking it and ticking ckToanKhoi.